The test projects for several applications (IxtaLia, BribeVio and others) each reach the test databases through their own `Datos` helper. Every project therefore carries its own copy of the same routines for running SQL against a DSN and reading back a single value. The tests should use one shared set of database routines so that this behaviour lives in one place. Every existing test must keep doing the same database setup, cleanup and checks as before.

Right now this test sets up and tears down rows in tblac_dependencias through `Datos.Ejecuta("AC", ...)`. Ejecuta takes a DSN and one or more SQL statements. The same call, along with `Datos.Valor`, shows up in the BribeVio test files, so it is probably duplicated in each project's `Datos` class. I want the database part to live in a common `Pruebas.Comun.BaseDatos` class. I am not moving everything: `Datos.Sucursal`, `Datos.Campo`, `Datos.Clic`, `Datos.Mensajes` and `Datos.Sesion` are project-specific and stay in each project's `Datos`.

I could keep thin forwarding wrappers in each `Datos` so the call sites stay unchanged. That would leave two names for the same operation, and the duplication would creep back. Instead I add `using static Pruebas.Comun.BaseDatos;` to each test file and call `Ejecuta` and `Valor` unqualified. This assumes the shared versions keep the same signatures: a DSN string plus params SQL strings for Ejecuta, and a string result for Valor. I still need to confirm that the test projects reference the common project. I also need to make sure no test class defines its own `Ejecuta` or `Valor`, because a member with that name would shadow the static import. The old `Datos.Ejecuta`/`Datos.Valor` should be removed, or a leftover call will keep compiling against the duplicate. Nothing about behaviour should change. In this test the message assertion, that the branch is enabled and then blocked, should still pass exactly as it does today, and that is the check I rely on.